Two component classes carry misspelled names, `inifinteWater` and `EnmeyFiringScript`. They make the code hard to search and read, and every caller has to repeat the typos. The classes should be spelled correctly, and the level setup, crash handling and tests should keep working with the corrected names.

The water component and the enemy firing component are declared with the misspellings `inifinteWater` and `EnmeyFiringScript`. Several places reference them through `AddComponent` or `GetComponent` generics. These include the level builder, the `DroneBlast` crash handler (which disables the water in two spots), a scripted scenario, and the tests in `LevelTests`. Because the types are named in generics, a rename has to reach every reference at once, or the build breaks. I rename the class declarations, and the source files move to match. Unity probably expects each MonoBehaviour's file name to match its class.

I am deliberately leaving strings such as the "InfiteWater" object name alone. `DroneBlast` finds the object by that name, so changing it would be a separate concern. In `LevelTests`, only the type arguments change: the crash test still asserts that the water and `BirdController` components get disabled, and the firing test still sets `StartFiring`. If those tests compile and pass unchanged, the rename is complete. Any scene or prefab references to the old script files still need a look.